Several schema-editing and export paths misbehave. Dropping a table that has a foreign key to a parent leaves it in the in-memory DataSet, or errors after the database drop already happened. A failed table edit that the transaction rolls back still marks earlier columns as saved. numeric columns map to an integer type instead of decimal, and varbinary lengths cannot be changed. One failure path is silently swallowed. Exporting a table with no primary key produces C# that does not compile. Each of these should behave correctly so the designer's model matches the database.

In DeleteTable, the DROP runs first and only then is the table taken out of the DataSet with ds.Tables.Remove. If the table is a child in a relation, which SetFKey creates, the DataSet refuses the removal because the relation and its foreign-key constraint still point at it. The database table is gone, but the model keeps it. I will clear the table's ParentRelations and then its Constraints before calling Remove, still only after ExecuteNonQuery succeeds, so a failed drop leaves the model untouched. Clearing the relations first matters because the foreign-key constraint belongs to the relation. A test should add a child table, link it to Student, delete it, and check that both GetTable and a fresh reload return null.

In CommitTableChange, each column's SavedName, SavedType, SavedLen, SavedIsNull and SaveAuto are written inside the loop, right after that column's statements run but before tran.Commit. If a later column fails, the catch rolls back the whole edit, yet the earlier columns already claim the new state. The next commit then compares against values the database never got. A local list of the columns whose statements ran, copied into the Saved properties only after Commit returns, keeps the existing "only for columns that ran" rule and adds "only once committed." OperType still is not reset. The test should rename one column, add a column with a type that does not exist, expect the commit to throw, and check that SavedName still holds the old name.

The type table has two wrong entries. Entry 12, numeric, has TransType Int32, so a numeric column gets an integer DataType and drops fractions. It should be Decimal. Entry 21, varbinary, has AllowLenChange false, so a user-chosen length is ignored even though the type takes one. I will set it to true. Tests should check that a numeric column's DataType is decimal after commit, and that a varbinary column with length 100 reloads with DataLength "100".

Further down there is a bare catch with an empty body. Any failure in that try block disappears, and the caller carries on as if it worked. I will rethrow and keep the finally block for cleanup. Callers of that method probably need a look to make sure an exception there is acceptable to them.

In the export generator, PkFilter is built as a string literal inside the emitted code. Each primary-key column appends a "column = value and" fragment, and the literal is left open for that path to finish. When ATable.PrimaryKey is empty, nothing is appended and the emitted source does not compile, which hits every table AddTable makes until a key is set. For that case I will append a "1=1" term that closes the literal, so the lookup matches every row. That is the honest meaning when there is no key, and it keeps the keyed path as it is. The test should create a keyless table, export it, compile the file without errors, and save an instance.